When a candy burst fires again while an earlier burst's tweens are still running, the candies carry the old tweens. Spin loops set to repeat forever pile up on top of each other, and each new burst adds another, so candies spin faster and faster. Each burst should start candies from a clean state.

In the burst loop, each candy gets a new local position, a DOScale to one with OutBack, and a DOBlendableLocalRotateBy with SetLoops(-1, Incremental). Nothing ever stops that infinite loop. Because blendable rotations add together instead of replacing each other, the next burst's spin stacks onto the old one. The earlier scale tween can also still be running and fight the new one. Over repeated bursts the rotation keeps speeding up, and more and more tweens stay alive.

The fix is to call DOKill on each candy transform right after setting its position and playing the candies sound, and before starting the new tweens. That clears both the leftover scale tween and the looping rotation on that transform. I'd rather do this than keep tween references. Since the rotation loops forever, the comment should now say it lasts until the next burst kills it. One edge case is that DOKill leaves the rotation wherever it stopped. That is fine, because the spin is relative. A test should fire two bursts and check that each candy has exactly one rotation tween and that its spin rate has not doubled.